The test classes label their summaries and test comments with "Job N" numbers (Job 11 for the text tests, others elsewhere). Those numbers only mean something alongside an outside job list. Readers of the tests should get plain descriptions of what each test covers, with no numbering.

In the text test class, the summary reads "Job 11: texts in the player's language…", and the comment over the language Theory begins the same way. The same habit runs through the construction, tower, progress and menu test classes, where comments say "Job 8", "Jobs 6 and 7", "Job 4", "Jobs 1, 2, 3, 13 and 14" and so on. The numbers carry no meaning inside the code. They also go stale as soon as the outside list is renumbered or dropped. The sentence after each prefix already says what the test checks, so it should be enough on its own.

I'll strip the "Job N:" prefix from every summary and test comment in all five classes, starting each sentence with a capital letter. Where a summary named several jobs, like the tower class's "Jobs 6 and 7 (tower levels)", I'll keep only the descriptive part. Only comments change, not test names, InlineData rows or assertions, so the tests should pass exactly as before.